Scrubbing in the playback engine can get stuck after a single failed decode. If the background fetch for a scrub position throws, every later scrub step hits the same error again, and the preview stops updating. Separately, rendering a one-off frame outside the render thread, for example for a still, can clash with live playback. The two can draw over each other's working buffers and give a corrupted image. Both need to stop: one bad decode should only cost that frame, and the one-off render must not disturb playback. This file also has to follow the renamed blur option and video clip kind.

On a scrub request the render loop waits up to 250 ms on the in-flight `_fetch` before touching the shared scrub cache. If that earlier fetch finished for another position, it composes and publishes that frame, then clears `_inflight`. When `_fetch` has faulted, `Wait` throws its exception before `_inflight = -1` runs. The next iteration finds the same faulted task and throws again, so the loop never moves past it. I check `IsFaulted` first, read `Exception` so the failure counts as observed and is not reported later as unobserved, and fall through to clearing `_inflight` as usual. Wrapping `Wait` in a broad catch would also work, but the explicit check says clearly that a failed fetch is dropped. A fetch that faults during the 250 ms wait still reaches `Wait` as before, and I should look at whether the surrounding code handles that case.

The single-frame method builds its own `ScrubSource` and `CollectSource`. It composes once to collect the frames it needs, fetches them, then composes again. It does both passes through the shared `_comp`, which pools buffers and may be halfway through a frame on the render thread. I give this method a fresh `Compositor` for its two passes. A lock around `_comp` would stall playback, and the extra allocation only happens on a rare one-off render.

The rest is keeping up with other files. `BlurSpec.For` takes a renamed flow argument, and the clip-kind check in the loop over track clips now names the video kind where it used to say `Media`. Both need to match their definitions.

Tests should cover three things. A faulted fetch must be dropped once, after which a later scrub request still fetches and publishes. A frame rendered during playback must match one rendered while idle. Playback must not show corruption while that render runs.